The slide background class still depends on conversion helpers and a background-properties holder that the rest of the presentation code is moving away from. Shape properties and group shape properties already read and write `bwMode` through the shared drawing enum helper. The slide background should work the same way, so that black-and-white mode is parsed and written identically everywhere and the class builds against the current types.

All of its existing public fill properties need to keep working: shade-to-title, picture, effect DAG, effect list, gradient, group, no fill, pattern and solid. A `bg` element should still round-trip unchanged.

Today `SlideBackground` keeps a `BackgroundProperties` instance in `fill` and reaches straight into its lower-case fields (`shadeToTitle`, `pictureFill`, `solidFill` and the rest) from each public property. When it reads the `bg` element, a non-empty `bwMode` attribute goes through `Convert.ToBlackWhiteMode`. When it writes, `Convert.ToString` produces the attribute text, unless the mode is `None`. A `bgPr` child rebuilds `fill` from the reader, and a `bgRef` child becomes the style reference.

The neighbouring classes are being moved onto a shared set of helpers. Shape properties and group shape properties now call `Independentsoft.Office.Drawing.DrawingEnumUtil.ParseBlackWhiteMode` in both directions: with a string when parsing, and with the enum value when writing. Leaving this class on the old `Convert` helpers would keep two conversion paths for the same attribute, and the two could drift apart. It is unclear whether the old helpers survive at all, so I want this class off them. The holder for `bgPr` also changes to an element type with public, capitalised properties, so the field accesses here would no longer compile.

I plan to follow exactly what the group shape properties class does. It is already in the codebase, it handles the same attribute, and sharing the call keeps the string table in one place. I could add a small local formatting method, but that would just be a third copy. The name of the writing overload is odd, since it takes the enum and returns the string. I'll use it as it is, because the group shape code depends on the same overload.

The switch also needs care. Inside `Independentsoft.Office.Presentation`, the bare qualifier `Drawing` binds to the `Independentsoft.Office.Presentation.Drawing` namespace, which holds the shape classes, rather than to `Independentsoft.Office.Drawing`. The field is typed as `Independentsoft.Office.Drawing.BlackWhiteMode`, so the case label has to say `Office.Drawing.BlackWhiteMode.None` to reach the right enum.

Behaviour at the edges should not move. An absent or empty `bwMode` keeps the default `None`, and `None` is still left out of the output rather than written as a value. The `bgPr` and `bgRef` branches keep their namespace checks against `Namespace.P`. A second `bgPr` still replaces the earlier one, because each match simply reassigns `fill`. Each public property only forwards to the holder, so renaming the accessed members to `ShadeToTitle`, `PictureFill`, `EffectDag`, `EffectList`, `GradientFill`, `GroupFill`, `NoFill`, `PatternFill` and `SolidFill` should be mechanical. I still need to confirm that the new element type exposes all nine with matching types and setters, and that its reader constructor takes the same reader type this class passes in. The other background-related classes probably need the same move and will need a look.

A test should pin down several things:
- A `bg` element with each non-`None` `bwMode` value parses to the expected enum and writes back the identical attribute text.
- A missing or empty `bwMode` produces no attribute at all.
- A `bgPr` holding a solid fill, and one holding a picture fill, round-trip.
- Setting each public fill property on a fresh `SlideBackground` is visible through its getter and shows up in the written XML.